The grid-drawing code in the factory test motion casts its integer loop variables to float before adding the half-pixel offset. The cast is redundant noise. The grid should be drawn exactly as before, with the offset still applied, but without the clutter.

In the factory test, two loops build a grid with `ShapeMeshBuilder`. The first steps `x` from -828 while it stays below 840, in steps of 36, and draws vertical lines from 505 to -504. The second steps `y` from -504 while it stays below 525 and draws horizontal lines from -828 to 828. Each x coordinate is written as `(float)x + 0.5f`. In C#, adding an int to a float literal already promotes the int to float, so the explicit cast does nothing. The same goes for `(float)y`. The integer literals like -828 and 828 passed to `MoveTo` and `LineTo` already convert implicitly.

I'm dropping the casts and keeping `+ 0.5f`. That offset is probably there to put butt-capped one-pixel lines on pixel centres, so it must stay. The values are small integers that float represents exactly, so the coordinates don't change. No behaviour changes and no other code needs touching here. The grid output before and after is identical, so there is nothing new for a test to pin down.